In the SMS status check, the DataRow that holds the operator's SMS settings is named imapPar, as if it held IMAP parameters. The name misleads anyone reading or maintaining the code. It should be renamed to say what the row holds, with no change in behaviour.

The loop runs once per stored SMS. Each time it runs a query for this operator's settings with MsSqlU.ExeComToDataRow. From that row it reads the login from SmsLogin, the password from SmsHaslo (decoded with SzyfrHaslaU.OdKoduj) and the API id from SmsApiId. It then calls SmsU.GetStatus. The row comes from the SMS settings columns, so calling it imapPar suggests mail settings, which is wrong. I am renaming the local to ustawieniaSms, in Polish like the rest of the names here, and updating its three reads. It is only a local rename inside one method, so nothing outside the method can depend on the name.

Behaviour must stay exactly the same. If no settings row exists, the exception still lands in the catch and stops the remaining rows, as the comment says. If GetStatus returns an empty result, the stored status is still left unchanged. Other files get similar name cleanups in this same pass. A test would have nothing new to check beyond the fact that the project still builds and SMS status polling behaves as before.